In BREAKLINE, the preview shown while picking the break-symbol location shows only the block symbol, not the breakline that will be drawn. The placed result and the preview should come from the same geometry, so what the user sees while picking is what gets inserted.

Right now the location prompt's Preview is a lambda that calls CadBlocks.Preview(block2, here, size). That draws only the symbol at the cursor and ignores the two picked points. The final result comes from a separate call, Brekline.Create(c.Document, first.Point, second.Point, block2, where.Point, size). Because the preview and the result follow different paths, they can differ, and the user never sees the line segments on either side of the symbol. I'll add two helpers, BreaklinePreview and BreaklineAt. BreaklinePreview takes the context, block, both picks and size, and returns the preview delegate. BreaklineAt builds the entities for a given location. The preview can then probably delegate to BreaklineAt, so both share one geometry path instead of each getting its own inline change.

The Midpoint default and AllowNone handling stay as they are. A None response still places the symbol at the middle of the two picks through the same BreaklineAt call. I still need to check that the new helpers handle coincident first and second points. A test should confirm that the preview entities at a location match what BreaklineAt adds for that location, and that accepting the default places the symbol at the midpoint.